Saving an existing cari address through the address card loses data. Only street, avenue, country, province and district are written back. Postal code, phones, GPS, visit period and days, the e-invoice alias and the other fields set on the view are silently dropped, so a second save of a card differs from the first. The cari card's sales price list code and the service card's sales, discount and UFRS-difference accounting codes need the same guarantee across repeated saves. The price list code should also be rejected when no price list with that number exists.

The address card's save has two branches. When a stored address is found, the update branch sets the cari code and the address number it was found by. It then copies only Cadde, Sokak, the country, Il and Ilce onto kayitliAdres before calling MikroDbService.Save. A comment there admits that phone, GPS, visit and other fields are not saved in that case. The first save of a card therefore writes everything, while later edits drop everything outside those five fields. Users edit addresses all the time, so this hurts.

The fix is to make the update branch carry the same field set the insert branch writes. That means the print flag, postal and address codes, the country and area phone codes, the two phone numbers, fax and modem, direction, distance and representative codes, and the private note. It also means the visit period and visit week (cast to byte as their columns expect), the visit day, GPS latitude and longitude, the seven ZiyaretGunu2_n flags, and EfaturaAlis. The misleading comment goes as well. I could rebuild a fresh record and save it, but keeping kayitliAdres preserves its identity and any columns the view does not own. Assigning the remaining properties is the smaller, clearer change. I still need to check that the insert branch uses the same casts and names, so the two paths stay in step.

The tests already use IkiKezKaydet, which saves, applies a change, and saves again. That reaches the update branch. The address test currently changes only Il, which is why the gap stayed hidden. I'll widen the mutation to several fields from different groups: Il, PostaKodu, TelefonNo1, GPSEnlem, Ziyaretperyodu set to HaftadaBir, and ZiyaretGunu2_3. Then I'll assert all six land on the saved row, with the period compared as a byte.

The service card needs the same coverage. The test will set SatisMuhKodu, SatisIskontoMuhKodu and three UFRS-difference codes under URFSFarkiHesapKodlari. It then checks that they reach hiz_sat_muh_kod, hiz_sat_ufrs_fark_muh_kod, hiz_muh_sat_isk_kod, hiz_muh_sat_ufrs_fark_isk_kod and hiz_muh_aIiskufrs_fark_muhkod after the second save. That last column name is unusual, but the test has to use it as the model defines it. The service card's update path probably has the same narrow copy, so I still need to check it and fix it if it does.

For the cari card, I'll extend the existing muhasebe-artikel test rather than add a new one, and rename it to say it also covers the price list lookup. The test will seed STOK_SATIS_FIYAT_LISTE_TANIMLARI with sfl_sirano 1. It then expects Detaylar.CariSatisFiyatKodu = 2 to be rejected on that property, and 1 to be accepted and stored in cari_satis_fk. Whether that validation already exists in the cari card still needs a look. The existing FileId assertions stay as they are.